The installer launcher's local variable names are hard to read and inconsistent. One uses PascalCase for a local path, and the process variables use a misspelled, capitalised "Pross" suffix. This makes the install and uninstall flow harder to follow and review. I want these locals to have clear, correctly spelled, camelCase names that say what they hold. That means the launcher's own path, the uninstall process and the install process. The launcher's behaviour must not change at all: the messages, msiexec arguments, waiting and Setup.msi lookup all stay as they are.

The launcher takes its own location from Assembly.GetExecutingAssembly().Location and stores it in SetPath. It strips the file name to get rootPath, so Setup.msi is looked up next to the launcher. If the product is already installed and the user answers Yes, it starts msiexec with the /x product code and /qr in a Process named UninstallPross. It waits for that to exit, disposes it, then starts Setup.msi into installPross and disposes that. The else branch starts Setup.msi the same way, also into a local named installPross. None of this is broken. The problem is only the names. SetPath reads like a property and does not say whose path it is. "Pross" is a misspelling that shows up in three places. UninstallPross starts with a capital letter, like SetPath but unlike the other locals.

I am renaming SetPath to launcherPath, because the comment already calls it the launcher's own path. UninstallPross becomes uninstallProcess, and both installPross locals become installProcess. I am not extracting a helper for the repeated Setup.msi launch, and I am not restructuring the uninstall block. Either would turn a rename into a behaviour review. I want this to be something a reviewer can confirm is purely mechanical. The uninstall block has some questionable checks that deserve their own separate look: the HasExited-then-Kill sequence and the null test after the process has already been used. Folding changes to them into a rename would hide them.

The two installProcess locals sit in different branch scopes, the if block and the else block, so reusing the name causes no conflict. Every use of each old name has to change: SetPath appears twice in the rootPath line, and UninstallPross appears in the Kill, the null check, WaitForExit and Dispose. Missing any of them would fail to compile. No test can observe a local rename. A manual run of both branches is enough to confirm that the uninstall-then-install path and the direct install path still start msiexec and Setup.msi as before.